The NeedleDataKind values use mixed, redundant prefixes. The same concept appears as NeedleTransparency, NsTransparency, NdSelection, NsNeedleSelection and NdJacquardKey, which makes the enum hard to read and invites mistakes. Each needle data kind should have one short, consistent name, and every caller should use it.

In this service, the loop over patternElementData.StateData.Rows reads each row's INeedleDataTransparency under NeedleDataKind.NeedleTransparency. If any needle in the row is PartialTransparent, it takes a writeable copy, replaces PartialTransparent with Opaque and stores the copy back under the same kind. The logic is fine. The problem is the name. Other callers reach transparency as NsTransparency and selection as NsNeedleSelection or NdSelection, so the kind names carry inconsistent prefixes for the same data. The enum is getting simpler names: Transparency, Selection, JacquardKey.

I only swap the identifier at both the GetOrDefault and the Set call, and the read and write must stay on the same kind. I'm not adding aliases or keeping the old names as obsolete entries, because callers elsewhere are moving to the new names anyway and duplicate members would bring the confusion back. Every other use of the old names across the solution has to be updated; the compiler will flag any I miss. If any kind is serialized by name rather than by value, that needs a look. A test should pin down that PartialTransparent still becomes Opaque in place.